The About box draws its version line and web address, but the rest of it does not work yet. It is a borderless window with no title bar or close button, so it needs its own way to close: a click anywhere on it, or pressing Escape or Enter. It should open centred over the main window and stay out of the taskbar. Where the desktop has composition effects, its background should show a blur of what lies behind it. On older Windows, or with composition turned off, it should still open without errors and look plain.

Today AboutForm paints the product version and the web address near its bottom edge. The designer setup it depends on is not there yet. I give it an InitializeComponent that sets the window colour, a 420 by 200 client size, no border, no taskbar button, centring over the parent and the title "About". Without a border the user has nothing to close the window with. So a Click handler closes it, and a KeyDown handler closes it on Escape or Enter. KeyPreview is set so the form sees the keys first, in case focus ever lands on a child control.

For the blur I call the DWM API directly through DllImport. WinForms has no built-in switch for blur-behind, and the code already draws by hand in its paint handler. EnableBlur records the wanted state in blurEnabled, which is probably declared elsewhere in the partial class. It then calls DwmEnableBlurBehindWindow only when composition is on. The struct sets only DWM_BB_ENABLE, so the region and maximize fields are ignored. Its bool fields marshal as 4-byte Win32 BOOLs by default, which matches the native layout. Where EnableBlur gets called, and whether the paint code reads blurEnabled, still needs a look in the rest of the class.

The main edge case is older Windows. dwmapi.dll does not exist before Windows Vista, and calling into it there would throw. IsDwmEnabled therefore checks for the Win32NT platform and a major version of 6 or higher before asking DwmIsCompositionEnabled. It returns false in every other case, so EnableBlur becomes a no-op. On Vista or later with composition turned off, the call reports false, and again nothing is sent to the DWM. I ignore the HRESULTs both functions return. A failure only means no blur, and the form still works.

Tests should check that a click closes the form, that Escape and Enter close it, and that other keys leave it open. On a system below version 6, opening the form must not touch dwmapi.dll. With composition off, EnableBlur should still store the flag and not fail. The form should open centred on its owner and not appear in the taskbar.